The VS03 forms still declare and create labels of type Cognex.Windows.Forms.Label, which the updated shared control library no longer provides under that name. These forms must build and show the same labels with the library's label control as it now stands.

In this form, lblX_ is declared as Cognex.Windows.Forms.Label and InitializeComponent creates it the same way. The other labels here (lblMatch_, lblY_, lblSensorName_) are plain System.Windows.Forms.Label and need no change. The shared library's custom controls follow a Custom* naming pattern (CustomTableLayoutPanel, CustomCheckButton, CustomPosometer). The label appears to be the odd one out, and the library is probably moving it to CustomLabel. I'm switching both the field type and the constructor call to Cognex.Windows.Forms.CustomLabel. I'm not falling back to the plain WinForms Label, because that would probably lose whatever styling the custom control gives.

The same swap is needed wherever the old type appears: the FTP settings form's lblFTPPort_ and lblFTPRun_, the sensor IP dialog's lblSensorIP_, and the helper that takes lblRun as a constructor parameter. Its field and signature must match, or callers won't compile. I still need to search the rest of the project for any remaining Cognex.Windows.Forms.Label uses, including designer .resx files. A successful build with every label showing its text as before is the real check.